Several helpers that this code calls through PritaToCode have names like _f13de_, _f13df_, _f3cd3_, _f3d1d_ and _f3d1c_. They say nothing about what they do, and the local wrappers copy the same opaque names. Anyone reading the symbol-loading and IMX cache code has to jump into PritaToCode to learn whether a call reads a circuit, filters out graphics-less objects or picks symbols by type. These members should get descriptive names, at every call site, with behaviour left exactly as it is, so the import and caching paths can be read and maintained.

This class wraps two PritaToCode helpers. _f13de_ takes a component list and returns a bool. _f13df_ first runs _f13da_ to make sure the symbol lookup map exists, then passes _f12ef_, sym_lib_graphics, the file name, domain, fd_main, build, _f13db_ and a vertical offset to PritaToCode. It returns the components along with an out bounding box. Nearby code also reads the constant _f3cd3_, which serves as the symbol type key when looking up clipboard data and when querying the symbol service. It also calls _f3d1d_ and _f3d1c_ to split a symbol-service result into two sets that get concatenated. None of these names tells the reader anything. The comments even have to refer to "loaded again through _f13df_".

The names I intend to use follow from what the members already do. _f13df_ reads an IMX circuit file into components, so it becomes ReadImxCircuit. _f13de_ runs on components_total just before the list is stored in ret_comps, or just after tmp is stored in the cache, and what it does is drop objects that lack graphics, so it becomes DropObjectsWithoutGraphics. _f3cd3_ is the symbol type of the assembled symbol; in another file a legacy option swaps it for "MF0". It becomes AssembledSymbolType. The pair _f3d1d_ and _f3d1c_ return the main-type symbols and the rest, so they become MainTypeSymbols and OtherTypeSymbols. Other files use related members, so _f3cd2_ becomes GlobalObjectsEntry, a dialog's _f1289_ becomes ItemCount, a connector's _f28db_ becomes ConnectionType, and the parameter _f1171_ becomes RenumberLines.

I could leave the PritaToCode names alone and rename only the local wrappers. That would hide the meaning at one call site and leave it opaque everywhere else. The wrapper names and the PritaToCode names should stay in step, and the comment that names the reader must be updated too. I'm not touching _f28ac_, _f13da_, _f13db_ or the other remaining opaque names this time. Their roles aren't clear enough yet for me to name them with confidence.

This has to be a pure rename. The arguments must not change at any call site: bounding_box.Bottom + 144 in the single-item path and in the cached path, and height_so_far + 144 in the batch path. Ordering must not change either. The comments say ret_comps[i] holds the MainTypeSymbols result followed by the OtherTypeSymbols result, and DropObjectsWithoutGraphics still runs only when components_total is non-null (in the cache path also non-empty, with tmp non-empty). Nothing here uses reflection or string names for these members, as far as I can tell. That should be confirmed before relying on it.

Every other caller of the renamed PritaToCode members has to change in the same pass. These include the valve-terminal assembly code, which uses AssembledSymbolType, OtherTypeSymbols and MainTypeSymbols, and the paste and drag code, which uses the filter string and GlobalObjectsEntry. The dialog, connector and label-placement callers change too. A whole-solution build will catch any caller I miss, since a stale name won't compile.

There's nothing new to test for behaviour, because the logic is unchanged. Existing tests still need to pass. A regression check should confirm that loading a multi-circuit part still stacks circuits 144 units apart. It should also confirm that symbol-service results come back with main-type symbols first, and that cached entries read back as clipboard data are still keyed by the assembled symbol type.